If music and ambience are ducked with a long fade and then unducked while that duck is still running, they stay quiet. The old duck keeps lowering the volume after the unduck has finished. The newest duck or unduck command should be the one that decides the final level. Unducking should always end at full volume, so sound is not left stuck at a low level.

At the moment, DuckMusicVolumeCoroutine and DuckAmbienceVolumeCoroutine both start a Ramp that moves MusDuckingVolume or AmbDuckingVolume toward its target. When it finishes it applies the target exactly. Nothing stops an earlier ramp. A 1-second duck and a 0.2-second unduck started partway through it therefore run side by side. The unduck reaches 1 first. The duck keeps writing lower values and finally sets its own target of 0.2.

Event fades already deal with this through _fadeIds and NextFade: the newest fade wins, and an older one stops where it is. I will reuse that mechanism for ducking. Ramp will take a key, "MUS ducking" or "AMB ducking". It will get an id from NextFade and yield break as soon as a newer id holds the key. Music and ambience keep separate keys, so ducking one never cancels the other.

The _fadeIds comment needs to mention ducking as well. The doc comment that currently sits on NextFade actually describes FadeEvent, so I will move it there.

The test ducks both channels to 0.2 over 1 second. After 0.2 seconds it undoes both over 0.2 seconds, then runs 1.2 more seconds. It should check that both ducking volumes are 1 and that the AMB/Home sound's Volume is 1.